Three bugs sit in the local/UTC conversion and timezone lookup code. Converting a generic list does nothing to its items. An object whose type has no namespace makes the walk throw. An abbreviation that shows up more than once under different letter case can still get cached as if it were unique. Lists should come back converted, namespaceless types should not crash the walk, and ambiguous abbreviations should never be cached.

In the generic LocalUTCConversion for a List<T>, the code calls list.ConvertAll but throws the result away. ConvertAll builds a new list, so the caller gets the original list back unchanged. I need to assign the result back to list. The lambda returns object, so each item has to be cast to T so that ConvertAll yields a List<T>. Mutating in place with a loop is another option, but assigning keeps it to one line and matches how the method already returns list. In the object walker, docType.Namespace can be null, for example for types declared in the global namespace. Calling StartsWith on null throws, so I coalesce it to an empty string. An empty string does not start with "System." or "Microsoft.", so such classes are still walked.

The abbreviation cache uses m_mapTimeZoneInfo keyed by timezoneString. The comment says nothing about how those keys compare, and the uniqueness count compares case-sensitively. So "cst" would count zero or one match, depending on the listed casing, and get cached even though CST is ambiguous. I switch the count to InvariantCultureIgnoreCase and update the comment to say so. I still need to confirm that the map really uses a case-insensitive comparer. Tests should check three things: that a list of dated objects comes back converted, that an object of a global-namespace class no longer throws, and that a lowercase ambiguous abbreviation is not cached.